The test suites each declare their own `account` and `router` accessors and their own way to start at Home. The Shell version skips reloading the Boot scene, so a Shell test can start inside whatever scene an earlier test left behind. Every suite should share one consistent start-at-Home routine and one set of accessors.

Right now MapTest has its own `account`, `router` and `StartAtHome`. Its `StartAtHome` loads "Boot" with `SceneManager.LoadSceneAsync`, waits 0.2 seconds, then calls `StartGame` and `Back`. The Shell base class also defines `account`, `router` and a `StartAtHome`, but its version only calls `StartGame` and `Back` with no Boot reload. PvpTests and StoreTests each declare a private `account`. These copies have already drifted apart. I want one definition of each in `GameTest`, which all these classes extend, and I will use MapTest's Boot-reload version because a launch should not depend on which scene an earlier test loaded.

So I move the accessors and `StartAtHome` into `GameTest` along with their usings, and I delete the duplicates. Shell tests then pick up the Boot reload, so their timing changes slightly. The private `account` in the Pvp and Store suites would otherwise hide the inherited one, so those come out too. MapTest no longer needs the SceneManager using. The remaining test classes still need a check for leftover copies.